Adding a new customer sometimes gives back the wrong customer_id. When two customers share a first name and registration date, the id comes from whichever matching row happens to be read last. The insert and update paths also register @customer_name in a way that does not match the statement they run. Separately, saving reward card points breaks on machines whose culture uses a comma as the decimal separator, because the SQL text then holds a malformed number. New customers should always get the id of their own row, and point saves should work under any culture.

Today the insert method builds an INSERT statement, runs it with ExecuteNonQuery and returns false if no rows are reported. Then it finds the new row's id again by selecting from customers on first name and registration date. Every matching row overwrites customer_id, so the last row read wins, and bRet becomes true if anything matches. Two customers with the same first name who register on the same date are enough to hand the caller someone else's id. That id is later used for updates, so the wrong record can be changed.

The fix is to have the database return the id of the row just inserted. I'll append SELECT SCOPE_IDENTITY() to the insert text and run it with ExecuteScalar. If the result is null or DBNull I return false, as the zero-rows check did. Otherwise customer_id is set from the result. SCOPE_IDENTITY fits better than @@IDENTITY because a trigger on customers could change @@IDENTITY. I'll keep the lookup by first name and registration date, since the method's contract ties bRet to that query. The loop will only set bRet when a row's customer_id equals the new id and will no longer overwrite customer_id. A row that matches the name and date but has a different id then no longer affects the result.

While editing the parameter setup I noticed that both the insert and the update methods add @customer_name, and that registration does not line up with the statement being built. It is probably either a second registration of a name already added elsewhere or a parameter the SQL never uses. I'll remove it in both places. I should still check how the statement text handles the name columns, to confirm nothing depends on that parameter.

updateRewardCardToDB joins customer_saved_point straight into the SQL, so the double goes through the current culture's ToString. Under a culture with a comma separator the SQL gets a value like 12,5, which SQL Server reads as two tokens. Formatting with CultureInfo.InvariantCulture always gives a period. Turning this into a parameterised query would be the more thorough fix, but db.DbCommand takes a plain string here. Fixing the formatting keeps the change small, and the doc comment needs to say the invariant culture is used.

Tests should insert two customers with the same first name and registration date and check that each gets a different, correct customer_id and a true return. They should also check that insert and update still run without parameter errors now that the extra @customer_name is gone. For the reward card, a test should set a culture with a comma separator, save a fractional point value, and read it back unchanged.